When two steel bars share the same hiscore requirement, only the first of them is ever marked as owned from the saved hiscore. The second bar with that value never unlocks. Every bar whose requirement the hiscore meets should be marked owned, including bars with duplicate requirement values.

The loop over steelbarRequirements compares the saved hiscore (GetInt returns 0 when none is saved) against each requirement. For each match it writes the "b" flag to "steelbarOwnage" at steelbarRequirements.IndexOf(requirement). IndexOf returns the first position holding that value. So when requirements repeat, every matching entry writes to the same first slot, and the later bars with that value are never marked. The fix is to track the loop position myself with a counter that increments on every iteration, matched or not, and write at that index. I keep the foreach rather than switching to a for loop so the shape stays close to what it was. Marking still only ever sets a flag and never clears one.

The reward queueing code that compares oldHiscore against hiscore has the same IndexOf pattern for rewardExtraInfoList. It needs the same positional counter so a newly crossed duplicate queues the correct bar. A test should use a requirements list with repeated values and check that each matching bar's own index gets marked and queued. It should also cover the zero-hiscore case.